The joystick controllers, both the mouse-capable one and the touch-only one, have names that are misspelled or misleading. The stored base position is spelled "Origionalpos", and the clamped joystick location is held in a local called "tempDelat". The method that moves and turns the player is named as if it always drives a horse, even though the player here is a dinosaur. The same misspelling of "destroy" appears in the delayed-destroy coroutines of several enemy scripts. I want these names corrected consistently everywhere so the code reads clearly to anyone maintaining it. Gameplay must stay exactly the same.

In this mouse-and-touch joystick script, Start stores the joystick's starting transform position in a field spelled joystickOrigionalpos. The release branches for a touch ending, for the mouse button coming up, and for a touch landing outside the left quarter of the screen all snap joyTrans back to that field. moveJoyStick builds a vector from the normalized pointer position, clamps its offset from the base to maxJoyDelta, and adds the base back. It stores the result in a local called tempDelat, derives joyDelta and distanceSpeed from it, and returns it so it becomes the joystick's new position. That returned value is an absolute clamped position, not a delta, so "tempDelat" is both misspelled and wrong about its meaning.

I intend to rename the field to joystickOriginalPos and fix its comment, rename the local to joyPosition, and rename moveHorseWithRotation to movePlayerWithRotation. The method rotates and moves `player`, so the new name says what it does. I'm deliberately not touching other odd names like isMovingBackWard, or the "origional" typo in the joyDelta comment. Keeping the scope to these identifiers makes the change easy to verify as behaviour-neutral.

The joystick field and the local are private to this class, so they carry no outside risk. movePlayerWithRotation is different because it is public. The touch-only joystick class defines the same method and calls it from its own Update, and I'll rename it there too along with its matching field and local, so the two scripts stay parallel. Since the method is public, I still need to search the project for any other caller, including SendMessage strings or inspector-wired UnityEvents that wouldn't show up as compile errors. The same applies to the field rename: it is serialized-neutral here because the field is private and not marked SerializeField, so no inspector data is lost.

The enemy scripts each have a private or file-local coroutine spelled waitfordestory that is started by StartCoroutine with a direct method reference, not a string. Renaming the declaration and the call together is safe for each of them. In one place the typo also appears in a banner comment, which should be corrected to match. Separately, one attack script keeps a PlayerJoyStick reference in a field named joystic. I'll call it playerJoyStick so it matches the type it holds, and update its Pause call.

The edge cases are purely about consistency. Every read of the base position, including the clamp, the joyDelta computation, distanceSpeed, and the three reset sites, must point at the renamed field. Otherwise the build fails, or worse, a stale second field could linger. The backward check still compares joyTrans.position.y against 0.11. The speed and animation logic in moveJoyStick and in the forward and backward movement branches are unchanged, and I won't alter any numbers.

For testing, the project compiling is the first guard. Beyond that, I'd pin down behaviour in play mode. Dragging within the left quarter should move the joystick, clamped to maxJoyDelta around its base, and turn and move the player as before. Releasing by mouse or touch, or dragging past the left quarter, should return the stick to its starting position and play idle. Enemies should still disappear after their death delay. An attack on the T-rex should still pause the touch joystick.